The form for formulas (recipes and rations) no longer builds against the current form-field API. Its fields are wired to change handlers that use old names, and they pass callbacks through parameter names that the lookups, numerics and checkboxes probably no longer take. The form should build again. Each field (site, customer, report customer, location, animal group, price lists, density, evaporation, multiblend type, reference nutrient, optimization, concentrate recipe, save-as-ingredient, swing settings, composition states, autocorrect and feeding rates) should call the right handler when the user changes it, so that the formula keeps updating as it did before.

Today the form-building method passes change callbacks to the form context. Some go in by position, such as SiteChanged, CustomerChanged, PriceListChanged, SaveToIngredient and OnFeedingRateChange. Others go through a named onItemChanged argument on grid lookups, enum lookups, numerics and checkboxes. The multiblend enum lookup also passes a tooltip and promptToSaveIfChanged. The neighbouring view models are moving to a form API where foreign-key lookups no longer take the entity as a separate argument and the multiline flag on enum lookups is gone. So I expect these named parameters and handler names to be stale against what the context and the other partial files provide. That mismatch is the problem, and it is mostly about wiring, not logic.

The fix is to point every field at the handler that now exists and to use the parameter the API expects for each kind of field. Enum lookups get NorrorelApiFunction.Nothing followed by additionalOnSelectItemChanged, with SetPriceListSource, ApplyEvaporationMethod, ApplyOptimizationOn, SetState, SetCompositionStateInc and SetWhenUsedInMultiblend. The CompositionStateInc lookup has no api-function argument today, so it gets one as well. Numerics and checkboxes that should react only to user input use onFieldUserEdited, for SetReferenceNutrientValue, NotifyChangedSwingPeriod and SetSwingPeriod. The location and animal group grid lookups get DisplayWidth.Auto by position before onFieldUserEdited. The swing period int field uses width: instead of displayWidth:, the same as the Sequence field earlier in the form. I could add adapter overloads in the framework to keep the old names working, but that would hide the divergence instead of settling it. Renaming at the call sites keeps one convention.

Some targets need a closer look before I trust them. The editable Customer lookup goes to a handler simply called Run. The report customer lookup goes to SetFolderId, which is an odd name for a customer change. I need to confirm that these methods do what CustomerChanged and OnReportItemChanged did. The two save-as-ingredient lookups now call separate handlers for ration and recipe, OnSelectionChangedRationIngredientPriceList and OnSelectionChangedRecipeIngredientPriceList, instead of a shared SaveToIngredient. That split also needs checking.

The concentrate recipe handler has to be able to clear its own field when the link is refused. So I declare the field variable first, assign the result of AddFieldForeignKeyLookup to it, and pass a lambda that captures it into ApplyConcentrateRecipe. The capture is read only when the user picks a value, and by then the assignment is done, so the null it starts with never reaches the handler. For the recipe ingredient query I build the filter as an ApiFilter with an indexer initializer and pass it straight in, keeping the HasReadPermission restriction.

The multiblend lookup needs care. The label UiLabel_ManageInMultiblend moves from tooltip to watermarkToken, and the prompt to save after the value changes is no longer requested. I remove the comment that describes that prompt so it does not describe behaviour that is gone. I should check whether SetWhenUsedInMultiblend itself asks the user to save. If it does not, users lose that prompt, and that needs raising rather than going through quietly.

A test should build the form for a recipe and for a ration and check several things. Changing each field calls the expected handler. Location, animal group, reference nutrient value and the swing fields fire on user edits. A refused concentrate recipe leaves the field empty. The ingredient lists for save-as-ingredient still respect read permission.